The agent's shared vocabulary with the server uses terse or room-centric names: status states read Idle, InRoom and InGame, and log levels use Info and Warn. These don't match the names used elsewhere in the contracts, so reports and logs read inconsistently. The agent should report its state and log levels under the renamed contract values, with behaviour unchanged.

Right now AgentConnection picks the state in its AgentStatus from two facts. If the launcher reports IsRunning, the state is InGame. Otherwise it is Idle when _network is null and InRoom when it isn't. OnGameExitedAsync logs at Info for a zero exit code and Error for anything else. The crash-record lookup logs at Info when Windows has no record. The contracts are moving to clearer names: NetworkReady describes what a non-null _network actually means, GameRunning describes the launcher state, and Information and Warning are the full log level names. This file has to follow or it won't compile.

The decision logic stays exactly as it is, and only the enum members referenced here change. AgentLog gets the same rename, including its UploadLevel default and the level check in Format, and its endpoint constant moves to AgentApiRoutes. The server side and any UI that switches on these states probably need the same update, and I still need to check them. Any serialization that sends enum names as strings would also see different values, so that needs a look. A test should confirm that a connected agent without a game reports a non-running state, and that the status flips when the launcher runs.